The key-restricted entitlement class that holds the default partition name key has been renamed, along with the other custom entitlement types. The partition administration code still refers to it by its old name, so the project no longer builds. That code is used when adding, removing, renaming and resizing key partitions, and when fetching the default partition. The references need to follow the rename. Partition behaviour must stay exactly as it is: the default partition is still recognised by the same stored name, compared in lower case.

Every partition administration method in this class looks up the default partition name the same way. It calls General.GetCommonStringsEntry with KeyRestrictedEntitlement.DefaultPartitionName. The add, remove, change-count and rename paths lower-case the caller's partition name with the invariant culture and compare it with that string. They reject a null name or a match with the default. The rename path checks both the old and new names. The default-partition getter passes the looked-up name to GetKeyPartitionByName. The by-name lookup falls back to the default name when it gets null.

The need comes from the rename of the custom entitlement types. The factory code now builds Custom.KeyRestrictedEntitlement1, Custom.OfferingEntitlement1 and Custom.UserEntitlement1, and GetUserEntitlement returns Custom.IUserEntitlement1. Once KeyRestrictedEntitlement no longer exists, the six lookups here stop compiling. The identifier probably resolves through a using of the Custom namespace. The reason for the numeric suffix is unclear to me, and it does not matter for this file. What matters is that the static DefaultPartitionName member is now reached through KeyRestrictedEntitlement1.

The smallest correct fix is to retarget each of the six references to KeyRestrictedEntitlement1.DefaultPartitionName. A using alias that maps the old name to the new type would also compile. I don't want that, because it hides the rename in exactly the place a reader would look for it, and it sits oddly beside the Custom-qualified names in the factory. I could also pull the repeated lookup into one private helper. That is a reasonable cleanup, but it changes the structure of six methods in a change that should only follow a rename. I'll leave it out so the behaviour is obviously identical.

The edge cases stay as they are, because the same key is passed to the same lookup. Null names are still rejected, or fall back to the default in the by-name path. Mixed-case input still matches the default only because it is lower-cased first, which relies on the stored default being lower case, as the existing comment says. The change-count path still does no range check of its own. I'm not touching any of that here, and I won't reword those comments.

Elsewhere, any other reference to the old class names needs a look across the project. That includes other admin classes, XML doc cref attributes and test code, since the compiler will catch code references but not every doc reference. I also need to confirm that DefaultPartitionName is still a public or internal static on the renamed class, with the same value.

For tests, the build itself is the first check. Beyond that, a test should pin down that removing, resizing or renaming to or from the default partition name is still rejected, including with upper-case input. It should also check that the default-partition getter asks for the same partition name as before. Finally, it should check that a null name in the by-name lookup still resolves to the default partition.